When IncludedItemsScript.exe runs in a folder where file1802.dat is missing, it appears to finish quietly. Scripts and operators cannot tell that nothing was patched. The run should fail visibly with an exit code of 1 so that callers can detect the problem.

The existing test writes file1802.dat into a temp directory and runs the exe under Mono. It then checks that a .backup holding the original bytes exists and that the patched bytes differ only where expected. Nothing covers the case where the data file is absent. In that case the tool probably prints something and returns normally, so a caller sees success. The exe itself needs to be changed so that a missing data file yields exit code 1. That fix has to be made in the tool's code, not in this test.

For the test, I pull the exe path into a local so both runs use it. After the happy path, I start Mono against a fresh empty TempDir() through TestSupport.StartMono with output redirected. I drain StandardOutput before waiting, because a full pipe buffer could deadlock the wait. I then assert that the process exits within 60000 ms and that ExitCode is exactly 1. Checking for exactly 1, rather than any nonzero code, pins the exit code the task asks for.